The "Parsed in" label shows the wrong number of seconds whenever a demo takes a minute or longer to scan. The seconds count drops back toward zero instead of showing the full elapsed seconds, so long scans look much faster than they are. The label should report the true total seconds.

Both places that build the "Parsed in: {0} {1} {2} msecs ({3} Frames)" text for lblDemoInfo pass Demo.ScanTime.Seconds. That is probably a TimeSpan, and Seconds is only the seconds component, from 0 to 59. A 75-second scan therefore shows as 15 seconds. I'll use TotalSeconds instead and cast it to int so the count stays a whole number. The fractional part is already reported separately through Milliseconds. Milliseconds has the same kind of component value, but it is meant as the remainder after whole seconds, so it stays correct and I leave it as it is.

The singular/plural check has to use the same value, or the word could disagree with the number. So both the <= 1 and the >= 1 comparisons switch to the cast TotalSeconds. That condition is just a roundabout way of testing equality with 1, and I keep its logic as it is. The label text is identical in both handlers, so both need the same edit.

A test should cover a scan time of 1 minute 5 seconds and check that the label reads 65 seconds. It should also check that exactly 1 second gives "second" and 0 gives "seconds".